The TLV exception classes in the TlvHandling namespace still derive from Exceptions.QuavitoBaseFctnException. The project is moving these function-level exceptions onto the Tmx-named base. The TLV exceptions should share that base with the other function exceptions so callers can catch them all through one common type and the codebase stays consistent.

Right now QuavitoTlvGeneralException, QuavitoTlvInvalidTypeException and QuavitoTlvInvalidTagIDException each inherit from Exceptions.QuavitoBaseFctnException. Alongside this, the function-handler exceptions such as QuavitoFctnHdlWorkMethodNotFoundExeption are being switched to Exceptions.TmxBaseFctnException. If the TLV classes keep the old base, a handler that catches TmxBaseFctnException will miss TLV errors. So I point all three at Exceptions.TmxBaseFctnException. Their attributes, names and own members stay as they are. I am not renaming the classes themselves; they keep their Quavito prefix, and the renaming across the solution goes in both directions in places, for example IQuavitoUiControl and QuavitoDbAccBase.

These classes are Serializable. The constructors probably call MyBase with message, inner exception and serialization info/context. TmxBaseFctnException still needs a look to confirm it offers the same constructor overloads and any members the TLV classes use or override. Otherwise this file won't compile. I also need to search for catch blocks typed on QuavitoBaseFctnException that expect TLV errors. A test should throw each TLV exception and assert it is caught as TmxBaseFctnException, and it should round-trip one through serialization.